The setters setVersion, setRange1 and setRange2 in the JvJson class each declare a throwaway int, set it to zero, overwrite it with the parsed value and then copy it into the field. This is noise that obscures simple code. The setters should read plainly with the same behavior. This fits a wider cleanup of redundant locals and conversions.

Each of the three setters parses its string with Int32.Parse into a local named ll and then assigns ll to m_iVersion, m_iRange1 or m_iRange2. The zero initialisation is dead, because the next statement always overwrites it. The local adds nothing, since Int32.Parse either returns a value or throws before the field is touched. Assigning the parse result straight to the field keeps that order. On invalid or null input the field is still left unchanged and the same exception propagates. I'm keeping Int32.Parse and not switching to TryParse, because that would silently change error behavior, and this is meant to be a tidy-up only.

The getters stay as they are. A test should pin down that a valid numeric string round-trips through each setter and its getter. It should also check that a non-numeric string still throws and leaves the previously set value intact. The same kind of cleanup is probably worth applying to similar redundant locals elsewhere in the project.